Issue 48 concerns two behaviours that have no regression coverage. First, when a 2009 taxation basis is filled from a 2048 form, the line-63 allowance should only be carried over for bases that use it. An undetermined basis should end with zero allowance. An IRE basis should take both the net taxable gain and the allowance from the form. Second, for the accounting-exchange (AO) transfer types, external reference keys must be enumerable, and each destination amount must appear exactly once when serialized. These behaviours feed filed declarations and outgoing transfer XML, so they need tests that fail if they regress.

FondementTaxation2009.FillAssietteFromFormulaire2048 takes the base, the allowance and a second base by ref, and reads from a Formulaire2048. The two cases worth pinning are a basis set to Indeterminee and one set to Base_IRE. I start the allowance at -1 so the test proves the method actively writes 0 for the undetermined basis, rather than leaving the value untouched. Then I reuse the same form for Base_IRE. It should report ShouldUseAbattementLigne63 as true, copy PlusValueTotale.PlusValueNetteImposable ("12000") into the base and Liquidation.Abattement ("500") into the allowance, both as decimals. Reusing the ref variables also checks that the IRE call overwrites the earlier zero. I test through the public method and the flag rather than any internal branching, so a refactor of how the flag is decided won't break the test.

For the AO types, REFEXT is a collection of CLEEXT with NOMCLEEXT and VCLEEXT. I want foreach to yield exactly the keys added, which I check by collecting VCLEEXT values. LIDEST holds DEST entries. The concern is output: a destination's MNTDEST must be written once. A custom enumerator or a duplicated serializable property could easily emit it twice. So I serialize a one-item LIDEST with XmlSerializer, reload the result into an XmlDocument, and count MNTDEST elements in the "types.schema.notaire.edi.icdc.fr" namespace. Asserting a count of one is sturdier than comparing the whole XML string, which would also depend on formatting and namespace prefixes.

Both tests go at the end of the existing test class. The XmlDocument, StringWriter and XmlSerializer usings probably need a look to confirm they are already available. No production code should need changing. If either test fails, that points to a real defect to fix separately.